When the instance name on a delay-initialized tab changes quickly, for example the user switches instances several times in a row, every change starts its own background load of the view model. Each load binds when it finishes, whatever order they finish in. A slow load for an old instance can therefore finish last and overwrite the tab with data for an instance that is no longer selected. Only the load for the most recent instance name should end up bound to the tab. Loads that were superseded should have no visible effect.

Right now SetDataContext starts a BackgroundWorker with the instance name and the view. tabLoader_DoWork calls view.CreateAndSetViewModel(instance) on the background thread. That method sets view.ViewModel as a side effect and returns a success flag. When the worker completes, if done is true, the handler sets DataContext to whatever view.ViewModel currently holds, sets bInitialized, and runs DoPostInitSteps. Nothing ties a completion to the instance name that started it. Two overlapping loads also write the same ViewModel field from different threads. So one load's completion can bind another load's view model, and a stale load can win.

My fix is to tag each load with a per-tab generation number. I bump it in SetDataContext on the UI thread and pass it through the worker arguments. In the completion handler I bind only if the tag still matches the tab's current number. Cancelling the earlier BackgroundWorker looks like the obvious alternative, since WorkerSupportsCancellation is already set. But the tab holds no reference to its workers, and cancellation is only cooperative: CreateAndSetViewModel would not check it mid-construction. A version check at completion is simpler and always holds.

The shared ViewModel field needs care too. CreateAndSetViewModel writes it and the handler used to read it back later, so I capture the view model each load produced and carry it in the result. The handler then assigns that exact object to ViewModel before binding. I serialize the create-and-capture step behind a per-tab lock, so two workers don't interleave their writes to ViewModel. If a load has already been superseded when it finishes creating, I restore the previous ViewModel, so the stale object doesn't linger on the tab. The counter is marked volatile because the worker thread reads it.

Some edge cases remain. A superseded load that fails changes nothing, which matches the existing rule that a failed creation keeps the old DataContext. A newer load can start after a stale worker has captured its result but before it completes; the check in the completion handler still rejects that result. A test should fire two instance changes where the first load is slowed down, then assert that the tab ends up with the second instance's view model and that DoPostInitSteps runs only for it.